Opening a project file that has no DataModelPart element makes the GUI hang forever during load, because the search for that element never stops at end of file. Such files should load instead, with their data model version treated as 0, so that the usual "older than the model" migration decision applies to them.

GetDataModelPartVersion moves to the content, reads once, and then calls reader.Read() until reader.Name equals "DataModelPart". Nothing checks for end of file. When a file lacks that element, the reader reaches EOF, Name becomes empty, and the loop spins forever. The load never finishes. The fix is to also stop when reader.EOF is true. I could throw or return early with a sentinel such as -1, but the caller's logic already treats a version of 0 as "older, migrate". The version is parsed with TryParse after the loop, and that probably yields 0 when the element or attribute is missing. I still need to check how the code after the loop behaves with the reader positioned at EOF.

The comment in the caller currently says -1 survives only when the loop never finds the element. That is no longer true, so I rewrite it to say the version is 0 here. The comparison versionCurrentDataModel > oldVersionDataModel with its != -1 guard stays as it is. A test should load a file with no DataModelPart element and confirm the method returns 0 without hanging. A second test should confirm that a file with the element still reports its real version.